When the human team has used all its tactic breaks in an attack, play stalls. The team keeps the ball but nothing plays any more sequences, so the ball just stands there. Once the breaks run out, the human team should play sequences from the playbook, as the AI does, so the match keeps flowing. The attack tests need to describe this behaviour, and they also need to allow for blue's defensive break when red takes the ball.

Today `NextAttack` on a human team only calls `DesignAttack` while `breakNum < Prm.stopsPerAttack`, and otherwise returns. So after the last break's design has played out, the team gets no new sequence. I'll change the condition so a human team with no breaks left falls through to the AI's playbook path. When the human is defending, the opponents have already started their sequence before the defensive break begins, and Done restores the pitch to the break's start. So I'll clear the opponents' sequence there, letting them start again afterwards.

The existing out-of-breaks test waits for `HasActionSequence` to go false and then asserts that player 2 holds the ball. That no longer describes the game: a playbook sequence follows at once, and the ball can move on before the check. Instead I'll record every sequence through `onPlaySequence`, polling in short steps, and expect exactly two. The first is the design's sequence, whose single `PassMark` has player 2 as receiver. The second is a playbook sequence. I'll also assert that the pitch isn't paused and that there are no errors. The red-playbook test gives red the ball while blue is human, so blue's defensive break probably comes first now. The test has to click DefenceDone before it checks red's sequence and the SequenceName text. A match test in which blue only ever clicks Done should then reach the final whistle without the ball standing still for long.